The toast plumbing and a few locals in the popups and pages are confusingly named. A field called `_cancellationToken` actually holds a CancellationTokenSource. The support address used to build the "Old Account Request" mailto link sits in a variable named `git`. Some locals exist only to be passed once, and some popup results are captured and never read. I want these renamed and tidied across LostMyPhonePopup and its sibling screens so the code says what it does. Behaviour must not change: toasts still cut each other short, and the email is still launched.

In LostMyPhonePopup, ShowToastMessageAsync cancels and disposes the previous source held in `_cancellationToken`, creates a new one, and copies its Token into a local before awaiting ToastHelper.ShowToastAsync. The field is typed CancellationTokenSource, but its name says it is a token, which misleads anyone reading the cancel-then-dispose sequence. I'll call it `_toastCancellationTokenSource` so its one purpose is clear. I'll also pass `.Token` straight to the call and drop the `token` local. The field is reassigned before the await, so reading it inline picks up the same fresh source. The cut-short-rather-than-stack behaviour stays, and the comment above it needs only a small wording fix.

In the mail handler, `git` holds the result of Git.GetSString(). It is only used as the recipient of the mailto link, so I'll name it `supportEmail`. The escaped subject and body, the un-awaited Launcher.OpenAsync, and the CloseAsync afterwards all stay as they are. I won't touch the Git helper's own name, since its meaning is unclear and renaming it would reach into other files.

The same field name and the same toast pattern appear in SecurityPage, SignUpPage and AccountPopup, so I'll rename those too for consistency. While I'm there, I'll do some local cleanups:
- rename a mislabelled `checkCommand` that actually runs the update to `updateCommand`;
- inline a connection string local;
- fold a split `int result` declaration into one line;
- drop an unused `pass_confirmed` local;
- drop unused `result` captures from ShowPopupAsync.

There is no new behaviour to test. The checks are that the project builds and that two quick toasts still replace each other.